The names inside PopulateTraceHandler mislead readers. The listener that catches early trace output is called ignoreTraceListener, but the output is not ignored. It is held and written out again once the log file is set up, as the comments around it already say. The local traceSource holds a directory path, not a trace source object, and later becomes CoreTraceFolder and the base for the web-response and log folders. Please rename these so the names match what the code does, and keep the runtime behaviour exactly as it is.

Today PopulateTraceHandler creates a CatchListener and adds it to Trace.Listeners while it looks for a writable log folder. It tries each entry in PathCandidates, writes test bytes to check access, and stores the chosen directory's FullName in traceSource, or sets it back to null on an IOException. That value becomes CoreTraceFolder, is passed to Path.Combine for the "webResponses" folder when verbose logging is on, is given to NativeMethods.PathIsNetworkPath, and can become logFile. In the finally block the catcher is flushed and removed, then its ToString() is sent through Trace.WriteLine so the buffered text reaches the listeners set up during the method.

The problem is only naming. "ignoreTraceListener" says the captured output is thrown away, but the finally block plainly replays it. Someone reading quickly could drop the replay thinking it does nothing, or miss why removal must come first. "traceSource" looks like System.Diagnostics.TraceSource, which is a real type in this area, yet the variable is always a folder path or null. I'll rename them to bufferingListener and traceFolder. traceFolder also matches the CoreTraceFolder property it is assigned to. I'm not renaming CatchListener or adding a wrapper type, because that would reach past this method and other files may depend on it.

Every use has to change together: the using declaration, the Listeners.Add and Listeners.Remove calls, the replay call, and every place traceSource is read or written, including the network-path check and the logFile fallback. The existing comment that says the variable is null when no candidate passes needs the new name too, or it will point at nothing. Control flow stays the same: the order of Flush, Remove and WriteLine in the finally block, the break after a successful write test, the rethrow condition in the IOException handler, and the null case reaching Path.Combine. I'll search the rest of the file for leftover mentions of the old names in comments.

Since nothing should behave differently, the useful check is that the project builds and any existing trace-setup tests still pass. If a test is added, it should confirm that trace text written during setup shows up exactly once in the final log listener after the catcher is removed, and that CoreTraceFolder equals the first candidate directory that passes the write test.